Assigning MainPage on this analysis view more than once, even with the same document, adds another set of handlers to the experiment view model, so analysis-success and view-updated handling runs twice or more. Disposing the view also leaves it subscribed, so a closed view keeps reacting to the document and stays referenced by it. Each view should react exactly once per event, and only while it is attached to a document.

Right now the MainPage setter stores the value, returns early on null, then copies Detectors, hands the view model to ctrlHighMeltCurveAnalysis and subscribes to OnAnalysisSuccessEvent, and probably to OnViewUpdated further down in the setter. Nothing ever removes these handlers. Dispose only disposes the chart and the plate. So each non-null assignment stacks another subscription, and a disposed view still hangs off the document's events. The sibling analysis views have the same setter shape and the same gap, so they need the same fix.

I'll detach both handlers from the old _MainPage's view model at the top of the setter, before the field is overwritten, and have Dispose assign MainPage = null. That keeps all subscription bookkeeping in one place and reuses the existing early return on null, so I don't need a separate unsubscribe routine. Removing a handler that was never added is harmless in C#, so detaching OnViewUpdated unconditionally is fine. Re-assigning the same page becomes a detach then reattach, which nets to one subscription. Dispose still leaves ctrlWellInfo alone. A test should assign the same and then a different page and check that each handler fires once and only for the current document. It should also check that nothing fires after Dispose.